Several identifiers in the cell-test code are misspelled. The result list is called CellTestReusltList, and the defect report's last field is Ptrrern, with a matching length constant. The same field name also shows up in the comments that describe the record layout. These names are hard to search for and easy to mistype, and they make the wire-format comments confusing. Give them their correct spellings everywhere they are used, along with similar misspellings in the drawing code. The record format, the field widths and the test behaviour must stay exactly as they are.

The static class SYVOTIX_CellTest keeps its per-panel results in a public static list named CellTestReusltList. The static constructor creates it. ParseTestResult adds one entry per pass and reads index 0 to decide whether the first pass was clean. The open and short intersection routines compare entries 1 and 0 point by point, and ClearCellTestResultList empties it. Inside the nested DefectReport class, the last field of each record is the string property Ptrrern, sized by the constant PTRRERN_LEN (10). Two "Command format" comments also use that spelling.

There is no functional bug here. The problem is that the names are transpositions or garbles of "Result" and "Pattern". Anyone who searches for CellTestResult or Pattern misses these members, and the format comments read as if the field meant something odd. I want to rename CellTestReusltList to CellTestResultList, Ptrrern to Pattern, and PTRRERN_LEN to PATTERN_LEN, and fix the comment text to match. The same sweep covers the sibling typos in the drawing code: xOffsetPint4, barComplited, _reportComimgTime, MainFromClose, PATTERN_RECTANGLE_SLISH and FillBarAdvancedCondtion.

I could leave the misspelled members in place and add correctly spelled aliases, such as a property that forwards to the old list. That would keep every caller compiling without touching them. It would also leave two names for one thing, which defeats the point. Since this is source inside one project, a straight rename is cleaner, and the compiler will flag every reference I miss.

The main risk is that CellTestReusltList and the DefectReport property are public. Any other class in the project that reads CellTestReusltList, or sets or reads Ptrrern on a DefectReport, has to be updated in the same change, or the build breaks. I still need to search the whole solution for both old spellings, including any UI or logging code that reads the report fields. If anything binds to these members by name through reflection, data binding or serialization, the compiler won't catch it. That is worth a look, although nothing here suggests it.

The format itself must not move. PATTERN_LEN keeps the value 10, and GetDefectReportLength still sums the same seven constants, which the comment says is always 55 and is used as the stride between defect records. GetContentInByteArray and GetContentInString still append the field and pad it with spaces to the same width, in the same position. Parsing still reads the same slice of bytes and advances the index by the same amount. Only the identifier changes, so the bytes on the wire stay identical. The drawing-side renames are locals, private fields, constants, a private method and the internal field MainFromClose, so they should stay within the project, though the Stopwatch fields still need their uses checked.

A test should pin down that a DefectReport with known field values serializes to the same 55-byte output as before, with the pattern field padded to 10. Parsing that output back should restore the same Pattern value. GetDefectReportLength should still return 55. For the result list, a two-pass scenario should still add two entries to CellTestResultList. The intersection should keep only second-pass points that also appear in the first pass, and ClearCellTestResultList should empty the list afterwards.